The public properties of the editor control read and write private fields whose names describe something else. UnicodeEnabled keeps its value in isActive. UserMarginVisible uses a bool called RefreshFlags, which is also the name of the refresh enum. VirtualSpaceAtLineEndEnabled uses isAntiAliased, and the whitespace options use search and auto-close names. Because of this, the code is hard to read, review and search, and it is easy to break. Each backing field should be named after the property it stores. The behaviour the public properties expose must not change.

In this file, the property accessors work but read badly. Each one goes through a field whose name has no relation to the property. UserMarginFont stores into lineNumberFont, which sounds like it belongs to the line number margin. UserMarginWidth uses gutterWidth. VerticalScrollBarHintDefaultText uses searchPattern, and VerticalScrollBarHintEnabled uses isIncrementalSearchActive. The whitespace properties store into isCaseSensitiveSearch, isWholeWordSearch, autoCloseCharacter, isAutoCloseEnabled and pendingKeyChar. WordWrapGlyphVisible uses isHorizontalRulerVisible. The worst case is UserMarginVisible, which keeps a bool called RefreshFlags. That is probably why the calls to ApplyRefreshAction have to write global::RefreshFlags to reach the enum.

The cause is simply the field names. Every property body already does the right thing; most setters compare the value, assign it, then call ReloadViewSettings or ApplyRefreshAction. So the fix is a rename of each field to the camel-case form of its property: unicodeEnabled, userMarginFont, userMarginVisible, userMarginWidth, variableWidthFont, and so on through wordWrapGlyphVisible. I am not changing the control flow, the refresh flags each setter passes, or the selection-clearing loops in the two virtual-space setters.

I keep plain fields instead of replacing them with auto-properties or a settings bag. Most setters have side effects and a changed-value check. Some code also writes the fields directly without going through the setter. The WordWrap setter sets virtualSpaceAtLineEndEnabled to false so that it does not rerun the VirtualSpaceAtLineEndEnabled setter, which would in turn reset WordWrap. The code that measures "i" against "W" writes variableWidthFont directly, because VariableWidthFont has no setter. Renaming the fields keeps those direct writes working exactly as before. I am leaving the global:: qualifiers in place, even though the field no longer shadows the enum.

The field declarations are in another partial file, so they must be renamed there in the same step. The same goes for every reference elsewhere. The hit-test code checks this.RefreshFlags before it looks at UserMarginBounds, and it needs to check userMarginVisible instead. While I am at it, the other partial files have the same problem. MoveCaretToNextLineAtLineEnd and MoveCaretToPreviousLineAtLineStart use isCompositionActive and isMouseOverControl. ScrollPastDocumentEnd, ScrollToCaretOnSelectAll, SelectionCollapsesOnCopy, SelectionCollapsesToAnchor, SelectionMarginWidth and SelectionModesEnabled use unrelated names such as isHorizontalScrollVisible, isInitialized and dragStartOffset. IsSelectionModeEnabled reads selectionMode, and it has to move to selectionModesEnabled along with the rest. Any remaining uses of the old names probably sit in files I have not opened yet, so I will rely on the compiler to point them out. One case needs care: if a removed name happened to match a field that still exists, the code would compile but bind to the wrong field. I need to rule that out.

The edge cases are the direct writes and anything that reads fields by name. Reflection or serialization code may refer to these private fields by string, and that still needs a look. Designer serialization goes through the public properties and their DefaultValue attributes, which stay the same, so saved forms should be unaffected.

Tests should pin down that each property round-trips its value. They should check that VirtualSpaceAtLineEndEnabled and WordWrap still exclude each other in both directions. Disabling either virtual-space option should still collapse virtual selections. The user-margin hit test should report UserMargin only when UserMarginVisible is true. Finally, VariableWidthFont should still reflect the measurement of the current font.